The server's quick-throw authorization looks up the loaded instance of the requested object. That lookup now returns the general telekinesis target (items, logs, ships, carts or registered kinds), so the handler must accept that result and stop relying on combat code it no longer uses.

In the quick-throw authorization path, the server logs the proposed and accepted target. It then resolves the requested ZDOID through TelekinesisNetworkObject.Instance into a local typed as TelekinesisNetworkObject. If that local is null and QuickThrowTargeting.NetworkDistance from the character exceeds lease.QuickRadius, it calls Reject(peer, id) and returns. Instance now returns a TelekinesisTargetAdapter. It resolves through TelekinesisTargets and caches the adapter while its body and view still hold the same ZDO. It returns null when nothing is loaded or the object is not a target. So the local's declared type has to become TelekinesisTargetAdapter for the code to compile.

The null check keeps its meaning. A loaded target skips the distance test, and an unloaded or unsupported one must be within QuickRadius by network position. The ElbeTec.Combat import appears to be unused here now, so I drop it. A test should pin two cases: an unloaded object beyond QuickRadius is rejected, and a loaded supported object is not rejected at this check.